In the PvP lobby, after a player starts a search and cancels it, a later search in the same visit does not behave like a fresh one. It should look at the room list again and join a room where another player is already waiting, rather than acting on leftover state from the cancelled search.

When a search starts, PvPUIController sets _isSearching, shows the connecting text, clears _rooms and disables the rank and reward buttons. It never resets _searchTime, though. After a cancel, the next search probably starts with the elapsed time of the earlier attempt. Any logic that uses the timer to decide when to stop waiting for the room list and create its own room could then fire at once. If that happens, a waiting player's room gets ignored. The fix is to zero _searchTime at the same point where the other per-search state is reset. That is better than resetting it on cancel, because every path into a new search goes through that start code, including paths that never cancel.

The existing cancel test already taps start and cancel repeatedly and checks that the start button comes back and PhotonNetwork.room is null. I'll extend it and rename it to match. A CoopTests.Peer creates a room named "waiting" with the current PvP level id and two slots, and the test waits until GetRoomList shows one room. Then it taps start and asserts that the player ends up in "waiting" and not in a fresh room of its own.